The raytrace object accepts a single starting ray and a list of surfaces, but it has no way to trace that stored ray so that afterwards each entry of its ray array holds the ray where it meets each surface. The flat per-surface copies used by the struct-based tracing path also need a single shared way to be built, so that another class can rebuild them when its surface list changes. Callers need the per-surface intersections to analyse a traced ray, and the flat copies must stay consistent everywhere they are built.

The class holds an array of clsRay objects, rays, together with a parallel array of flat strctRay values, rayz, and the flat surface copies in surfs. When it is built from one ray and a list of surfaces, only rayz[0] is probably filled. Nothing public traces that ray and puts the per-surface results back into rayz. I plan to add a parameterless Trace() that turns rayz[0] into a clsRay, passes it to the existing Trace(clsRay) overload, and copies each rays[i] back into rayz[i]. That copy takes the origin, trajectory, length, wavelength, refractive index and failure type. If rays has not been allocated yet, it gets allocated with opticalSurfaces.Count + 1 slots.

A failed trace probably leaves the later rays slots null. The copy loop stops at the first null, so any later rayz entries keep whatever they held before. A test should check this case and also the normal case, where every rayz[i] matches rays[i], including FailureType.

Building the flat surface structs is the other piece. Another class keeps its own surfs and must rebuild them after its surface list changes. I don't want two copies of that conversion code, so I'll put it in a single internal static GetSurfaceStructs(List<clsOpticalSurface>). It has to be unsafe because the struct has fixed buffers. A private LoadSurfaceStructs here calls it, and the other class's UpdateSurfaceStructs calls it too. Making it static avoids needing a raytrace instance just to do the conversion.

The mapping I'm fixing is as follows. surfaceType and InterfaceType are copied directly. d1 holds the radius, d2 the conic constant and d3 the curvature. The coordinate system's V1, V2 and V3 go into nine slots, three per axis. The two 4×4 matrices, dGlobal2Local and dLocal2Global, are flattened row by row into 16 slots each. The coefficients are capped at 100 and their count goes in numCoefs. Any member can be null: the coordinate system, each axis, each matrix and Coefs. When one is null its slots stay at their defaults rather than throwing. That default is intended, because a plain surface may not have all of these set.

Tests should check a few things. First, the matrices should come through in row-major order, so global2local[4r+c] equals dGlobal2Local[r,c]. Second, a surface with more than 100 coefficients should be truncated to 100. Third, null axes and null matrices should leave zeros. Finally, running the parameterless Trace on a known system should give per-surface rays that match calling Trace(clsRay) directly. I still need to confirm that the struct's fixed buffers are at least 9, 16, 16 and 100 elements long.